The stock-holder purchase queries that compute the next purchase ID and the first and last purchase dates project their aggregates into small generic helper classes with unclear names (iv, yb, yd). It is hard to tell what each value means or whether the helpers fit the fields read back, such as MinDate. The results should read as plainly named values, the maximum ID and the minimum and maximum dates, so the code can be understood and kept working. The behaviour must stay the same.

Today the next-ID routine groups stockholder_buys of the requested purchase type by a constant and takes the maximum ID. It runs the same query over the pending inserts in the change set, so several records created before SubmitChanges do not get the same ID. When neither source has rows the result is 0 and the first record gets ID 1. The two date routines group the rows filtered by ID_StockHolder and TypeBuy the same way and take Min (and Max) of DateBuy. All three wrap the aggregate in iv<int>, yb<string> or yd<string, string>. The caller then reads a property such as MinDate from the first element. It is unclear what those helpers hold or how their members line up with the names the callers read.

I'll project into anonymous types instead: MaxID for the ID queries, and MinDate, or MinDate and MaxDate, for the date queries. The names then sit next to the expression and match the reads that follow, and there is no dependency on the helper classes. LINQ to SQL accepts an anonymous projection after group by, and so does the in-memory query over change-set inserts. I'd keep the group-by-1 shape rather than switch to a plain Max(), because an empty source then yields no groups. The existing query.Any() checks depend on that to fall back to 0 or to leave the dates unset.

The helper types may be used elsewhere, so I'll search for them before deciding whether they can go. Tests should pin down that an empty table gives ID 1, and that pending inserts raise the next ID. Min and max dates should follow the stock-holder and type filters, with zero meaning no filter.